The pin-pad project does not build. Several files import CrossPlatformUtilities and Helper.Utility as if they were namespaces, but they are static classes. We need the project to compile again, with GetDeviceSettings and the other callers behaving exactly as before.

This file imports Common.Utilities.Utilities.CrossPlatformUtilities and VelraLio.Hardware.PinPad.Helper.Utility with plain using directives. A plain using directive only accepts a namespace, and both of these are static classes. So the directives fail, and any member of those classes used without qualification does not resolve. The fix is to make both directives using static, which brings their members into scope.

A using static directive does not import the class name itself. Inside GetDeviceSettings, the call CrossPlatformUtilities.GetCommonApplicationFolder() would then have no type to bind to. I could call GetCommonApplicationFolder() unqualified. I could also add a using for the Common.Utilities.Utilities namespace, but that might bring in clashes with Helper.Utility members. I'll write the fully qualified name, which is unambiguous either way.

Several other files carry the same namespace-style imports and need the same conversion. Each needs a look for calls that lost their class prefix. The check here is that the build succeeds and that GetDeviceSettings still uses the same common application folder as its default.